In the coin purse ledger, a row whose "at" timestamp can't be parsed still renders, but its date column shows a date built from the default DateTimeOffset, which is a meaningless placeholder. Players could read it as a real time. When the timestamp is missing or unreadable, the date cell should be empty. The rest of the row (reason and amount) should still display normally.

Each ledger row calls DateTimeOffset.TryParse on S(e, "at") and ignores the result. It then passes stamp to Jalali unconditionally. On failure, stamp holds default(DateTimeOffset), and Jalali formats that into a Persian date that looks real but corresponds to no event. The comment even says a failed parse "leaves the default DateTimeOffset", so the fallback was deliberate. It just gives a misleading result.

The smallest fix is to keep TryParse's return value and choose between Jalali(stamp) and an empty string, leaving the Label call, layout and colours untouched. I won't throw or drop the row: a row with a known amount and reason is still useful, and skipping it would shift the alternating row colours and the page count. I'll also avoid picking a fallback like "now", which would be as misleading as the default date. The comment should say the date is left blank.

A test should feed a ledger entry with a missing or garbled "at" and check two things: that row's date label is empty, and the reason and signed amount still render. Well-formed entries should still show the Tehran-time Jalali date the new home tests compute.